Writing typed values in bulk across a block of rows (TimeSpan, Boolean, char, SByte, CalcError, Byte and similar) does not reliably fill the intended rows of each column, because the per-column storage request appears to hit the wrong code path. Range writes should store every row correctly. A column also needs a way to return to a fully empty state with no retained data.

In ColumnData, the range form of PrepareMemorySpaceToStorage takes row, length, dataType, the heap by ref, and then removeComplete, clearReferences and resetOldValues, none of them optional. The bulk setters call it with only row, rowCount, the type, the heap and one true, which is five arguments. That fits the raw-index overload declared just above, so those calls probably never reach the range logic. They likely treat row as a raw entry index and reserve space for a single slot while the loop writes rowCount values. I give the three flags default values of true and fix every range caller to pass all three explicitly. A five-argument call still binds to the raw-index overload, because C# prefers the candidate that needs no omitted optional parameters, so the defaults alone do not fix this. I note that in the doc comment so later callers do not repeat the mistake.

I also add Initialize. It sets _dataBlock to a clone of DefaultDataEntries with HeadLength 1 and EmptyLength 0, and drops every heap to default. Cloning keeps the shared defaults from being mutated. The range path will lean on the new DataEntry constructors, the entry's ExpandRight and a now-internal Clear, so those change elsewhere. Tests should write each typed range and read back every row, and check that a column is empty after Initialize.